Picking an entry in a drop-down list stores the choice and closes the list, but nothing else learns about it. The component the list exposes for showing the current choice keeps showing the old value, and listeners registered on onSelectedItemChanged are never called. A user who clicks "Doctor" sees the list close with no visible change, and game code that reacts to selection changes never runs. Choosing an option should update the shown item, notify listeners exactly once with the chosen item, and still close the list. The behaviour needs a regression test.

Today DropDownList.OnSelectItem sets selectedItem and calls SetListVisibility(false), and nothing more. Its doc comment says outright that onSelectedItemChanged is not raised there. The class has both a selectedItemDisplayer and an onSelectedItemChanged event, but the click path feeds neither. That explains both symptoms: the displayer never gets the new item, and subscribers never hear of the change.

The fix belongs in OnSelectItem, because every option click already goes through it and subclasses can override it. It should store the item, hand it to selectedItemDisplayer.Item when a displayer is assigned, invoke onSelectedItemChanged with the item, and then close the list. The displayer must be optional. The existing honorific test builds a drop-down without one, so a null check is required. I will also rewrite the doc comment so it describes the new behaviour instead of denying it. Raising the event from the setter of selectedItem would also work, but the current code simply assigns the field, and I prefer not to change what other assignment paths do without checking them first. I will also probably need to check whether any subclass overrides OnSelectItem and already raises the event itself, because that would now fire it twice.

On the test side, the existing honorific drop-down test builds its whole fixture inline: an option prefab with LocalizedHonorificsDropDownListElement, DisplayLocalizedHonorificText and a Button, the elements provider, and the container. I will move that setup into a static HonorificDropDown helper that returns the list before it is activated. The first test keeps its assertions unchanged. It checks the localized French then English texts, that a tap selects Doctor, that the container hides, and that SwitchListVisibility shows it again.

A new test reuses the helper. Before activation it attaches a LocalizedHonorificDisplayer as selectedItemDisplayer and subscribes a listener that records item.value. After a frame it taps the second option. It then asserts that the recorded list is exactly one entry, Honorific.Doctor, so the event fires once and carries the right value, and that the displayer's Item.value is Doctor.